The track edit dialog and the user edit dialog each carry their own private copy of the same two helpers. One shows a merged yes/no flag on a check box, turning indeterminate when the selected rows differ. The other reads the box back, leaving each row's own value alone if the box stays indeterminate. The copies are identical apart from their comments, and the user dialog runs them over nine flags. Keeping them in step by hand is error-prone. This merge logic should live in one place, next to the per-flag state object, and the dialogs should behave exactly as they do now.

Today this form fills its three flag check boxes (colour print, black-and-white print, colour send) through a private SetCheck. It takes the target CheckBox, the row's boolean and a Parameter.CCheckBox holding the merged state. If that state is Indeterminate, it turns on ThreeState and sets the box Indeterminate. Otherwise it sets Checked from the value. On the way back, GetCheck does the reverse. If the box was left Indeterminate, it marks the state Indeterminate and does not touch the value. Otherwise it marks the state Checked and writes Checked into the ByRef boolean. The user edit form has a word-for-word copy of both routines and calls them for nine flags.

The real problem is where the code lives. Both helpers only read and write the CheckState of a CCheckBox, so they belong to that class. Two private copies in two forms will drift sooner or later, for example if one gets a fix for the ThreeState handling and the other does not. I could pull them into a shared module or a base form. But CCheckBox already owns the merged state, and both forms already hold one instance per flag in myEditState. Methods on it are the natural home: ToCheckBox(chkTarget, blnValue) and FromCheckBox(chkTarget, ByRef blnValue), working on myCheckState directly. Each call site then reads as "this flag's state shows itself on this box", and the third argument goes away.

The bodies must move over exactly. ToCheckBox tests the stored state for Indeterminate and only then forces ThreeState. FromCheckBox tests the control's CheckState, not the stored one, before deciding. The ByRef matters too. Passing a property such as .ColorPrint.IsPrint ByRef in VB copies the value back when the call returns. That worked with GetCheck and works the same from an instance method, so the write-through into the edited track info is kept. One edge case needs to stay as it is. When the box was not indeterminate, the state becomes Checked whatever the box shows, because here "Checked" means "apply this value to every row", not the flag's value. I keep that meaning as is.

Beyond this form, the user edit form switches all nine flags to the new methods and drops its copies. Both forms need the Windows Forms CheckBox type visible in the CCheckBox file, so that file probably needs a look at its imports. Other callers of CCheckBox, such as the limit-setting control, I leave alone. Whether any of them have a similar hand-written mapping is something I still need to check.

A test should pin down the round trip for both cases. The first is an Indeterminate state: the box shows Indeterminate with ThreeState on, and reading it back unchanged leaves the boolean as it was and the state Indeterminate. The second is a determinate state: the box reflects the value, and toggling it sets the boolean and sets the state to Checked. Running it against one flag on each form confirms the call sites are wired to the right boxes.